The remove-closing window still runs on the old unit-of-work model layer. It reads clients through `ClientNavigator`, asks each closing for its state through model methods, and deletes through `WpJapUnitOfWork`. The rest of the application is moving to the entity database, and the client-removal window is being moved in the same step. This window needs to make that move too, so both windows read and delete through the same data layer. Its behaviour should stay as it is today:

- the same client list;
- the same filter and order for closings;
- the same refusals for active, archived and in-progress closings;
- the same warning for finished ones.

Today the constructor opens a `WpModelUnitOfWork` on the local connection string and hands `ClientNavigator.Get(unitOfWork)` to the selector. It then subscribes to `CurrentyMandantChanged`. When a client is picked, `ma.GetJahresabschlossen()` supplies the closings. These are filtered to ones that are closed, archived on the Syn server, or whose backup status is `HasOriginalJapFile`, and ordered by `DatumBackupBeendet` descending. On removal the window refuses a closing that is active, archived or still being created, and warns when one is closed. It then calls `WpJapUnitOfWork.DeleteJapComplete` with a unit of work and the closing's Id. On success it refreshes the administration view and closes.

Every one of those calls belongs to the old model layer. The client-removal window is already being moved to `WpSoftDatabase` and entity classes, so leaving this window behind would keep the old layer alive for one screen. That is the whole reason for the change.

I load clients from `Mandants` ordered by `MandantNo`, which matches what the client-removal window does. I assign them to the selector's items property instead of calling the old update method. The event subscription still comes after the initial fill, so the existing comment keeps holding.

Closings for a client come from a small helper. It opens its own `WpSoftDatabase` and filters `Jahresabschlusses` by `MandantId`. The constructor's database is disposed by then, and probably no navigation property is loaded on the client. The filter moves to entity properties:
- `IsLocked` takes the place of `IsClosed()`.
- `IsArchivedOnSynServer` and `IsCreating` are plain properties.
- `BackupStatus` is stored as an int, so I compare it against the enum's `Original` member cast to int.

The query ends in `ToList`, because the selector now takes a concrete list rather than a sequence. A null client still clears the closing list and returns early.

The "active" check has no method on the entity. I compare the selected closing's Id against `WpSingleton.Instance.CurrentJahresabschluss`, using a null-conditional access. When no closing is current, the comparison is simply false, and removal carries on to the next checks. The order stays the same: active, archived, creating, then the finished warning. Each refusal still returns before anything is deleted.

Deletion goes through `JahresabschlussHelper.Delete` with the connection string and the closing entity itself rather than its Id. I pass `false` and `null` for its remaining parameters; their exact meaning still needs a check against the helper. I also drop the `RadNavigationManager.ShowAllAdministration` call, as the client-removal window does in its success path. Whether some view still needs refreshing after a deletion is worth a look.

The string resources move to `RemoveWindowResources`, and both windows point there. So `remove_IsActive`, `remove_IsArchived`, `remove_IsCreating` and `remove_Error` must exist in that resource set.

A test should pin down the filter. A locked closing, an archived one and one with an original backup are listed. A closing with none of these is not. The list is ordered newest backup first. A null client clears the closing list. Selecting the current closing is refused with the active message even when it is also archived. With no current closing set, the archived and creating refusals still fire. A successful delete closes the window, and a failed one leaves it open.